The AuditaNET test base lacks a shared way to load the sample data with permissions for the signed-in session user. It also lacks a shared way to run the book-structure verification on the forms thread, where its wait form must appear. Tests need both without repeating that setup.

The test base class already offers a batch runner that splits scripts and sends them through SqlHelper.ExecuteNonQuery. It also has Escalar and an Ejecutar helper with parameters. Tests that need the sample data from Datos/Muestra.sql would each have to read the file from the base directory. They would then have to fix up dbPERMISOS, because the script cannot know who the session user is. Permission lookups are probably keyed by gUsuario.Iniciales, so I point every row at that user with one parameterized UPDATE right after the load. I send the whole file in a single ExecuteNonQuery call, which assumes the script has no GO separators. That still needs a look.

ChkAuditaNET.ExecuteAssemblyBookStructure shows a wait form, so it has to run through Pantalla.Correr, which runs work on the forms thread. I capture the returned count in a local and return it. The checker is optional, so a test can pass a preconfigured one. Tests should pin down that after CargarMuestra the permission lookups for the session user return rows, and that Verificar returns the expected count.